The interpreter's measuring and calibration routines no longer build against the NC execution layer. Every call that runs a single NC line through NcSatzAusfuehren, and the Z probing call through FahreBisDinOderWeg, passes the error code in a way that no longer matches how those methods take it. The calls have to match again without changing behaviour. Every step must still stop at the first error or at StopFlag, and ErrorCode must still hold the first failure. Until this is fixed, the tool-length measurement, zero-point setup and sensor referencing cannot be built or run.

The routines in this file drive the machine with short G-code lines: G76 to clear or set the zero-point shift, G54 N2 to select the coordinate system, G00 moves to prepare, and M06 C0/C1 to move the tool aside and back. Each line goes through myNcDi.NcSatzAusfuehren, and after each call the code checks ErrorCode and StopFlag. Some methods return false or -1 on error. The first block keeps going with an exitLoop flag, which turns false at the first failure so that the later steps are skipped. All of these calls pass ErrorCode with out.

NcSatzAusfuehren now takes its error code as ref int, in both the short overload and the one with mitFehlerAnzeige. So every caller here has to pass ref, or the file does not compile. Inside, both overloads still set ErrorCode = 0 before they check DokuMode. The value the caller passes in is never read, so switching to ref does not change what ends up in ErrorCode. I do not need to reset ErrorCode before each call, and a skipped step cannot leave an old code behind.

The one place that needs more than the keyword is the sensor positioning method that starts with messundlech, tempWLRefX and tempWLRefY. Its first call, G76 Z0, comes before anything assigns ErrorCode. With ref, the compiler needs the variable to be definitely assigned at that point. In that method ErrorCode is probably an out parameter of the method itself, which would explain why it is unassigned there. I set ErrorCode = 0 at the top, next to the other local setup. That also means the method leaves a defined value on every path, including the early return -1 after the first failed line. In the other methods ErrorCode already seems to be assigned before these calls, since they compiled with out and never had to be written before the call. Still, I need to check each of them compiles with ref. I could instead keep out and add a wrapper. That would leave two ways to call the same thing, so I just follow the new signature.

The probing call in the Z measurement goes the other way. FahreBisDinOderWeg currently gets ErrorCode with ref. As I read it, it now expects out, so I switch that one call. The code after it checks tempbool, ErrorCode and StopFlag and then sets ErrorCode = 0 on success. That logic does not depend on the value passed in, so out keeps the same meaning. I need to confirm the method's declaration.

For edge cases: in DokuMode, NcSatzAusfuehren returns at once with ErrorCode 0, so every routine runs through without moving the machine, just as before. StopFlag is still checked on its own after each call, so a stop with ErrorCode 0 still ends the sequence. In the exitLoop block, the first nonzero code stays in ErrorCode, because every later step sits inside if (exitLoop) and never calls the method again. Other files call NcSatzAusfuehren too. Each of them needs the same switch to ref and the same check that ErrorCode is assigned first.

A test should check several things. A failing line stops each sequence at that line, and ErrorCode equals that line's code. A StopFlag set in between ends the sequence with ErrorCode still 0. DokuMode runs return success without any moves. The sensor positioning method returns -1 with the failing G76 Z0's code, and returns a defined ErrorCode on every path. The Z probe still reports success only when the move reaches the input with no error.